The colour-quantization smoothing in the flow abstraction should honour the CQ Filter window size (3 x 3, 5 x 5), as OpenCV does for such a window. Today the Gaussian helper only builds kernels of radius ceil(3 sigma), so a smoothing with a fixed window cannot be expressed.

Right now GaussianKernel takes only a sigma and always derives its radius as ceil(3 sigma), and then it normalises the weights. The flow abstraction is about to blur the quantized colour map in the CQ Filter window. There a filter value stands for a window of 1 + 2 times that value, and the sigma is the one OpenCV picks for such a window: 0.3 times (value − 1), plus 0.8. For those small sigmas, ceil(3 sigma) gives a radius different from the window the user chose. So the kernel has to accept an explicit radius.

I'll add an optional radius parameter that defaults to 0. When it is positive it is used as given. Otherwise the old ceil(3 sigma) rule applies, so the existing callers keep their behaviour unchanged. I prefer this to a separate helper because the normalisation loop stays shared. Probably GaussianBlur needs to pass a radius through to this function as well, and that still needs checking. A test should confirm that an explicit radius gives a kernel of length 2r + 1 that sums to 1, and that the default still gives a kernel of radius ceil(3 sigma).